Several test classes in the framework's UI test suite each carry their own copy of two small helpers. One clicks a named menu or toolbar item on a form. The other looks up the singleton instance of a loader class by its name. PortfolioTests, MetricsAndErrorsTests and MainWindowTests each define a variant, OptionsTests inlines the cast-and-click, and PortfolioTests also spells out the full loader type lookup inline. Tests should use one shared way to click a form's menu item and one to fetch a loader singleton, so that the behaviour lives in one place.

In PortfolioTests a private shared clickMenu takes a form and an item name. It fetches the member through Member, casts it to ToolStripItem and calls PerformClick. The same three steps appear elsewhere: as a lambda named click in MainWindowTests, and written out in full in OptionsTests. The import test in PortfolioTests gets the SynergyController through a long Type.GetType string followed by GetProperty("Instance").GetValue(Nothing). MetricsAndErrorsTests wraps that same lookup in its own private loaderObject. None of these copies differ in behaviour. They are simply duplicated, and a change to the loader's namespace or assembly name would have to be made in several places.

The Host module already holds the shared reflection helpers the tests use, such as Member and Invoke. I will add a public ClickMenu(frm, strItem) and a public LoaderObject(strClass) to it. LoaderObject builds the type name from "com.galdalor.pelnevan.synergy.loader." plus the class name and ", GaldaLor Synergy", then reads Instance. A shared base class for the tests is an option, but the existing tests already call Host functions unqualified, so a module keeps call sites the same shape. Naming the helper ClickMenu is fine even though PortfolioTests also uses it on toolbar buttons such as btnNewFolder and btnSave. Those are ToolStripItems too, so the cast holds.

In PortfolioTests I delete the private clickMenu. Every call, on both the main form and frmProjects, switches to the module's ClickMenu. VB is case-insensitive, so a private clickMenu left in place would shadow the module version. Removing it matters for clarity, not only for tidiness. The inline controller lookup becomes LoaderObject("SynergyController"), and the Invoke of OnStartupNextInstance with the file argument stays as it is. MetricsAndErrorsTests loses its loaderObject in the same way. MainWindowTests drops the click lambda, and OptionsTests replaces its inline cast. Each of those now calls ClickMenu with the form passed explicitly.

No new test is needed, because this is a pure refactor. The existing assertions are the check. The portfolio round trip has to give the same tree labels and window title after reopening. The import test still has to show " Imported Solution" in the tree. The metrics tests still have to find their records. If any lookup now resolves to a different member or type, those tests will fail loudly: Member would return something that is not a ToolStripItem, or Type.GetType would return Nothing and the GetProperty call would throw.